Several problems in the frame decoder for incoming meter readings need fixing. A frame that cannot be decoded stays in the pending batch, so the batch never empties and later frames from the same meter are held back. A TXH meter of type 04 with its low-battery bit set and a voltage of 1.9 V loses its battery alarm. Impulse history values in old H-type frames come out scaled by the water unit factor. A frame exactly 30 bytes long past the shift is treated as holding a status byte. Readings should be correct and should not stall.

The low-battery check converts `napB[0]`, which is a char, with `Convert.ToInt16`. That returns the character code, not the digit, so the result is always greater than 1 and `lowbat` is always cleared when `typDif == 4`. Taking `napB.Substring(0, 1)` parses the first digit as a number. Then 1.9 V keeps the alarm, and only a leading digit above 1 clears it. The status-block guard uses `>=`, but the comment says it should run only when index 30+korektaAES128 exists. That needs `Length > 30+korektaAES128`, which fixes the off-by-one for a frame that ends one byte short.

In the H-frame history table, the heat values carry their unit multiplier. The impulse history also multiplies by `jednWater`, and it should not. The impulse values should be `mlt1 * v3[j]` only. I leave the other history columns as they are.

When decoding throws, the catch block only logs, so the entry stays in `listaOdczytowDoWrzucenia` and blocks the batch. The same loop probably drops processed entries with RemoveAt, then `i--` and `wszystko--`. I use that same pattern in the catch so that the index and the count stay consistent, and I keep the logging that follows. Skipping the entry without removing it would leave the batch stuck.

The tests should cover these cases. A truncated buffer entry ahead of valid frames must not stop a later frame's heat value from showing. A TXH type 04 frame at 1.9 V must keep the battery alarm. An H frame with a history table must show heat ×10 and unscaled impulses.